Pressing Fire1 to throw the held spear sometimes does nothing. This happens when the press lands on a frame that has no physics step. After a throw, the player still counts as armed. Every press should throw the spear, and throwing should leave the player unarmed.

Right now FixedUpdate checks Input.GetButtonDown("Fire1") directly. GetButtonDown is true only during the one render frame of the press. FixedUpdate does not run on every frame, so a tap on a frame without a fixed step is never seen and the spear stays in the arm. My fix is to latch the press in Update, only setting it while nothing is already pending, so a press is never overwritten before it is used. FixedUpdate then consumes the latched value and clears it every step whether or not a throw happened, so a stale press can't fire later. Throwing the throw into Update instead would be a poorer choice: the rigidbody force belongs in the physics step.

Throw also has to clear playerStats.Armed on the root Player. That has to happen before the spear is unparented, because transform.root stops pointing at the player once the parent is set to null. Tests should tap Fire1 on a frame with no fixed step and confirm the spear still flies. They should also confirm that a later tap, after the spear is gone, does not trigger another throw.